In the editors' wagon tables, the "Подано" choice is not kept. Picking відправник is saved as the wrong presenter, and a reopened note shows the wrong name. Each choice (none, перевізник, відправник) should be saved as the matching presenter and shown again, in both SMGS and CIM/SMGS notes.

Right now the wagon converters reduce `PromotedBy` to a flag: any value other than None becomes `PromoBy` 1. On the way back, 0 becomes None and every other value becomes either Sender or `PromotedByCarrier`, depending on the converter. The tables number their choices 1 for перевізник and 2 for відправник. The enum numbers them the other way round: Sender = 1, Carrier = 2. So the kind of presenter is lost, and the converters disagree with each other.

I could add a translation in every converter, but that keeps two numberings alive. Instead I'll renumber the enum to match the tables: Carrier = 1, Sender = 2. Then every converter can cast both ways. The aliases `PromotedByCarrier` and `Departure` still point at the right members. `EnumMember` probably means serialization uses names, but anything that stores the integer still needs a look. A null `PromoBy` or `PromotedBy` then maps to 0 / None.

The test should cover both table types. Choosing index 2 in an SMGS table must give Sender, and index 1 in a CIM/SMGS table must give Carrier. Reopening the SMGS note must show "відправник".